Saving and resuming a game converts state into other shapes. The board becomes a list of position/tile pairs that is copied back on load, and the move history is re-sorted on load. Saved game data should hold the board and history in their own types, so save and resume stay simple.

On save, the code currently projects `board` into a list of `Pair<Point3d, Tile>` and stores `history` as is. On resume, it walks that list and writes each pair back into `board`. It then rebuilds `history` by sorting moves on `m.Moves`, because the stack might come back in a different order. I want the dictionary stored directly under "Tiles" and cast back on resume, and `history` cast straight back to `Stack<Move>`. This only works if `Settings.CurrentGameData` keeps a `Dictionary<Point3d, Tile>` and a `Stack<Move>` intact, including stack order, so I still need to check how it persists.

One consequence is that `board` and `history` become the same objects held in the data dictionary, not copies. Changes made after a save therefore show up in the stored data. The test fixture that seeds "Tiles" must switch from a pair list to a dictionary, or the cast will fail. A test should confirm that resume restores every tile and that undo still replays moves newest-first.